The order details form compares the order's state against OrderState.Pending to decide whether to show the response and execution section. Elsewhere, order state handling now treats OrderState.Active as the state that means "not yet executed". The form should follow the same convention, so the response fields appear for the right orders.

Right now the form runs two matching checks, `m_aOrder.State != OrderState.Pending`. The first is in form building, where it adds `m_aResponseSubHeader`, `m_aExecutedDateTimeFormItem` and the items after them. The second is in OnFillValues, where it fills the executed date and the response texts. Other code in the model now uses OrderState.Active where it used to use OrderState.Sent, for example the handler that clears the account's Warning state. So Active is the state I need to compare against here. If I leave Pending in place, the response section shows or hides on the wrong state.

The comment already warns that the two tests must agree. Otherwise the fill could index a missing or stale `m_vaResponseTextFormItems`. So I change both conditions together, to `!= OrderState.Active`, and keep them identical. I still need to check whether Pending exists as a state at all, and what it now means. A test should pin down two things. An Active order shows no response section and fills without touching the response items. A non-Active order with a null ExecutedDate still fills correctly.